The apps describe sitemap entry visibility in too many overlapping ways. This one uses InMenu, InMenuAndOnUI and InPageCache. Others use MainMenu/AppMenu, HomeAndMenu/Menu, or ShowInMenuAndButtons/ShowInMenu. In practice each of these only means "shown" or "not shown", so the menu and page-setup code in every app reads differently for the same intent, and new apps have to guess which spelling applies. I want one vocabulary across all apps: a single value for pages that appear and a single value for pages kept out of the menus. Page names and menu structure must not change.

The AI app's sitemap setup builds its menus explicitly. CreateGatewayPages adds File, Edit and Help nodes with OzVisibility.InMenu. Their child pages (AI chat, agents, bots, models, tools, GPU, Advanced, About) use OzVisibility.InMenuAndOnUI. The one exception is the gateway page, which is registered through AddChildTypeWithInitParam with this app instance as its constructor argument and uses OzVisibility.InPageCache. The comment above that call explains why: the page is only kept in the page cache and is not shown in a menu. createEditMenuItems also registers the Models page with InMenuAndOnUI.

The root problem is not in this file alone. The same idea is expressed with different enum members in each app. One uses MainMenu and AppMenu, another uses HomeAndMenu and Menu, another uses ShowInMenuAndButtons and ShowInMenu. Looking at how they are used, parents and children get a "shown" value except for the gateway page, and the only real distinction anyone needs is shown versus hidden. I am reducing OzVisibility to Visible and Hidden. That probably means the old members go away, so every call site has to move at the same time, or the build breaks. The other apps' sitemap code gets the same treatment, and any remaining files that still use old names need a search before I consider this done.

I could keep the old names as aliases that map onto the two new values. That would let call sites migrate lazily. But it keeps exactly the confusion I want gone: readers would still see nine spellings and wonder whether InMenu differs from MainMenu. A clean replacement is simpler, and the mapping is mechanical. Every menu parent and every page that currently appears becomes Visible. The single cached-only entry, the gateway page, becomes Hidden. I keep the comment about the gateway living only in the page cache, because it still explains why this entry is the odd one out.

The edge case that needs care is that Hidden mapping. The gateway page must remain constructible and reachable through the page cache, with the app instance passed as its init parameter. If whatever consumes OzVisibility treats Hidden as "do not register at all" rather than "do not list in menus", the gateway would break. The consuming code still needs a look to confirm that hidden nodes are still created and cached. A second thing to watch is the menu parents. Previously they had a distinct value from their children, so I should check that nothing relied on telling a menu header apart from a page by its visibility, rather than by whether it has a page type.

Nothing else about the sitemap changes. Page names stay the same, including the PageName_* constants, "Advanced" and "About". Icons, the separator in the Edit menu, and the init parameters are untouched too. That matters because another app's comment notes that page names are the keys used by toolbar buttons and "?a=" links. I am not touching the fact that Models is registered both in createEditMenuItems and in the Edit menu of CreateGatewayPages; that is a separate question.

A test should build this app's sitemap and assert the following. File, Edit and Help exist and are Visible. Each listed page is present under its expected name and is Visible. The gateway page is present but Hidden, and it can still be instantiated with the app instance as its argument. A broader check across apps would confirm that every node's visibility is one of the two remaining values.